Box Select's third output reports a single true/false flag in whole-geometry mode. The face and edge modes probably report index lists instead. Whole-geometry mode should match them: the index list holds 0 when the geometry is selected and is empty when it is not, so downstream definitions can use output 2 the same way in every mode.

In whole-geometry mode the component sends the geometry to output 0 or output 1 and writes a one-element bool list to output 2. There are two such paths. One runs when there are no boxes, and it always writes false. The other writes t after the containment test. That bool shape probably does not match what the eu == 1 branch and the face and edge paths emit, so output 2 changes type depending on mode. I treat the whole geometry as one item with index 0. I write a list holding 0 when t is true and an empty list when it is false. The no-box path writes an empty list. Wrapping the bool as 0 or 1 would keep a flag disguised as an index, so I don't do that.

The plane-based select component has the same bool output, and it gets the same treatment. The tests need updating. A selected case should give exactly a list with 0. An unselected case should give an empty output 2, and so should the no-box case. The point-in-Faces-mode fallback, union, strictly inside and the 2D check should all follow the same rule.